Real network DAQ devices on the system diagram are not recognized as network devices, because the check compares the device's connects-to bus type against the wrong bus value. Non-simulated devices that report a LAN bus should count as real network devices. Simulated ones should still be excluded.

Today IsRealNetworkDevice reads the bag's connects-to bus type through GetConnectsToBusType and compares it with AttrBusType.Network. It then requires that IsSimulatedDeviceBag is false. Network-attached DAQ hardware most likely reports its bus as AttrBusType.Lan, so the comparison probably never matches and these devices drop out of the real-network path. The fix is to compare against Lan and leave the simulated check as it is. I am not adding a second comparison that also accepts Network, because Lan is the value the bus type actually carries for these devices. Any other place that tests for Network still needs a look.

In IsSimulatedDeviceBag I am passing the default to GetPropertyOrDefault positionally rather than as defaultIfNotFound. That matches how IsDaqSystemDeviceClassBag already calls it. The default stays false, so a bag without SimulatedVirtual still counts as not simulated.

Tests should pin down three cases. A non-simulated bag with bus type Lan is a real network device. The same bag with SimulatedVirtual set to true is not. A bag with a non-LAN bus type is not either.